Applying a high voltage with a fractional value fails when the operator's Windows culture uses a decimal comma, as with German settings. If the operator chooses 8.5 kV in the high-voltage control on the core system tab and clicks Apply, the command sent to the instrument carries the voltage in the local number format, so the instrument does not apply the value that was chosen. The voltage the operator enters must be applied as entered, whatever the regional settings are.

The electricity conditioning action builds its COSY:ISEQ command with string.Format. The parameters go in a fixed order: voltage, current, power, time, inlet vial and outlet vial, all separated by commas. No format provider is passed, so the current culture is used. Under de-DE a decimal value of 8.5 is written as "8,5". The instrument would then read the 8 and the 5 as two separate comma-separated parameters and shift every value after them. That explains the wrong behaviour on systems set to German.

The fix is to pass CultureInfo.InvariantCulture to that one string.Format call. I could instead change the thread culture around the action or preformat each value, but the instrument protocol is culture-independent by nature, so the invariant culture belongs where the command is built. The other commands nearby format only CosyListId, which is probably an integer, so I am leaving them alone. Other actions that format decimals into instrument commands probably have the same bug and still need a look.

The test has to reproduce the actual conditions. The action runs in the culture of the window thread when Apply is clicked, so the test switches that thread to de-DE only around the Apply click and restores it afterwards. It sets voltage 8.5, current 25 and time 2; 8.5 kV drives 21.25 uA through the 400 MOhm capillary, which stays within the 25 uA limit. It then waits for the voltage label to show a value starting with 8 and for Apply to become enabled again. It asserts that the label matches 8.5 with either decimal separator, and that the simulated instrument's HighVoltageSeconds falls between 1.5 and 3, meaning the 2-second time was applied as chosen.